LookAtAxis turrets only aim correctly when their parent sits at the origin with no rotation. When a turret is mounted on a moved or rotated parent, such as a rail, it points the wrong way. Turrets should face their target in world space no matter how they are parented.

Right now `LookAtAxis.Update` builds its look rotation from `target.position - transform.localPosition`. That mixes world space with the parent's space. It then lerps and writes `localRotation`, so the result is read in the parent's frame as well. A turret that is a child of something offset or turned, like a rail at x=10 that is yawed 90 degrees, computes the wrong direction and then applies that rotation on top of the parent's yaw. The fix is to use `transform.position` and to read and write `transform.rotation`, which keeps everything in world space. The other option would be to convert the target into local space, but zeroing individual quaternion components per axis then happens in a frame that changes with the parent, and that is harder to reason about.

For the test, I'm adding a Y-axis turret under a rail that is both translated and rotated. After settling, its world forward should have no x component. The existing root-level turret assertions still have to pass. While I'm here, `MimicTransform` assigns its own rotation to itself instead of copying `target.rotation`, so I'm fixing that too.